The yearly academic results report leaves the second signer's name empty in its signature block. The second title is assigned twice, and the name label never gets its value. The report should show the second signer's name from the report model, as it already does for the first signer.

The report constructor copies the signature captions from ReportModel into the labels. For the first signer it sets both Tieu_de_chuc_danh1 and Tieu_de_nguoi_ki1. For the second signer it sets Tieu_de_chuc_danh2 twice and never touches Tieu_de_nguoi_ki2. This looks like a copy-paste slip. The duplicate write is harmless in itself, but it leaves the second name label blank. The fix is to turn the repeated line into the missing assignment from ReportModel.Tieu_de_nguoi_ki2. That mirrors the first signer's pair and keeps the ordering the code already uses.

The same duplicated line appears in the semester, whole-course and AcademicYearResultReport reports, so I'm fixing them together. Other reports that copy these captions still need a look for the same slip. A test should build this report with distinct values for both second-signer fields and check that each label shows its own value.